The flags we pass by reference to ControlsSize have different names at every call site, and some of the names are wrong. In the conflict checks, a width tolerance is said to clash with a dimension that controls "rotational" size, a length tolerance with "circular" size, and a depth tolerance with "linear" size. Other callers use bZeroX, hasX or isXSizeConstraint. This makes the width, length and depth duplicate-size checks hard to read and easy to get wrong. Every caller should name the flags after the size direction they actually report, consistently everywhere. Behaviour must stay exactly the same.

ControlsSize takes a feature, a tolerance and three booleans by reference, and reports through them which size direction the tolerance controls. In this conflict-checking file, each branch declares the three flags as isLinear, isRotational and isCircular. The GdtWidth branch then tests the second flag, the GdtLength branch tests the third, and the GdtDepth branch tests the first. Elsewhere the same three outputs are called bZeroX/bZeroY/bZeroZ, hasX/hasY/hasZ, or isXSizeConstraint and its Y and Z siblings. Those callers only use the boolean result of ControlsSize and ignore the flags.

The naming is the problem. "Width conflicts with a dimension that controls rotational size" describes nothing real. Someone reading it could easily "fix" the GdtWidth branch to test a different flag. The branch-to-position mapping shows what the slots probably mean: first is depth, second is width, third is length. I still need to check the parameter names and body of ControlsSize to confirm that order before I commit to it.

I am only renaming locals, to isDepth, isWidth and isLength at every call site, and rewording the nearby comments to match. I am not touching ControlsSize itself. Returning a small struct or an enum of controlled directions would be cleaner, but it would change the signature for every caller and mix a refactor into what should be a pure readability fix. Keeping the ref parameters also keeps each call's argument order identical, so each branch still tests the same position it did before.

The main edge case is the GdtDistanceBetween branch here. It calls ControlsSize twice with the same three variables, so the second call overwrites whatever the first one set. The comment warning about this stays true after the rename, and the branch still does not test any flag afterwards. In each of the other branches, the flag tested must sit in the same argument slot as before: isWidth second, isLength third, isDepth first. If any slot got swapped, the logic would change silently. The callers that ignore the flags, in the rotational-constraint checks, the size-control add path and the duplicate-size checks for length and width, get the same names. Their comments drop "zero flags" and "axis flags" in favour of "size flags".

No behaviour should change, so tests should pin down the existing outcomes. A GdtWidth tolerance paired with a distance-between that controls the second slot still produces the conflict message. A GdtLength tolerance still conflicts only when the third slot is set, and a GdtDepth tolerance only when the first is. A distance-between that controls size in a different direction from the paired tolerance still produces no error. Two distance-betweens that both control size still conflict. Running the existing conflict tests unchanged should be enough to show that the rename moved no flag.